The admin pages stash the database connection string in ViewState on first load, so it travels to the browser and back inside the page. Postback handlers like the login check then depend on it coming back intact. The connection string should stay on the server.

Today the login page sets ViewState["constr"] from Conn().Constr() only when the request is not a postback. validate_login, which runs on postback, then reads that value back to build its OleDbConnection. Many other admin pages follow the same pattern. So the string is serialized into the rendered page, and every handler relies on ViewState surviving the round trip. If ViewState is missing, the connection gets a null string.

I'll have each place that opens a connection call new NsConn.Conn().Constr() directly. That also fully qualifies the class, where the bare Conn was used before. Caching it in a field wouldn't help, because page instances don't persist across requests. Constr is probably cheap, but that still needs a look. The login page's !IsPostBack block ends up empty, which is harmless. Every page that reads ViewState["constr"] has to change together. A test should check that a login postback still connects and that the rendered ViewState no longer carries the connection string.